Only the ball can be picked up on level 1. The second ball, the laser and the sword have no pickups, so a player can never get them by play, and the weapon test swaps them in by calling the weapon system directly. That leaves pickup, animator state and attack unproven for three of the four weapons. Throwing either ball also plays no attack animation: the character does nothing while the ball leaves the hand. Every weapon should have a pickup in its own lane, and both ball throws should play the fire-throw animation.

Right now the level scene builds a single pickup, BallPickup, with its box, a gravity-free Rigidbody, a ParticleSystem and a WeaponCollider set to Ball with the Pickup clip. The test starts level 1, moves left, waits until the weapon in hand is Ball, and checks that the Pickup sound played. It then gets the other weapons through ChangeWeapon(…, null, false), which skips the collider. WeaponSystem.Attack only drives the animator in the Sword case. Ball and Ball2 just start the throw coroutines. The old test's check that State equals 1 after the click is really a check about the pickup, not the throw. Nothing checks what the character shows while throwing.

In the scene I'll turn the pickup construction into a helper that takes the block, the weapon type and an x/y lane. It names each object after its type plus "Pickup", so the ball's pickup keeps its old name. I'll place four of them: Ball at (-2, -1.8), Ball2 at (2, -1.8), Lazer at (-1.8, 0) and Sword at (1.8, 0). In Attack I'll fetch the CharacterController once, before the switch, and play Attack_Fire for both ball cases. Sword keeps its grounded/jump choice and the laser stays as it is. I could fold the animation into the Throw2 coroutines instead, but Attack already owns the sword's animation. Keeping every per-weapon animation choice in one place reads better. The class summary needs updating to mention the fire-throw animation.

In the test, a PickUp helper restarts level 1 for each weapon. That way each lane run begins from the same spawn, and an earlier pickup or projectile can't leak into the next one. The helper runs the given moves: "left" for Ball, "right" for Ball2, three lefts for the laser, three rights for the sword. It waits up to 4 for the weapon type and asserts the Pickup sound. It then advances one frame and checks that the animator's State integer equals the enum's value. That relies on the State parameter following the enum numbering, which the old Ball == 1 check suggests but which I should confirm for all four. I'm assuming the move counts line up with the lanes. If a run misses, the RunUntil timeout will show it.

After each ball click the test should assert that the FireThrow state is playing, and keep the existing checks on the projectile, FireEffect parenting and ball velocity. The laser check no longer needs the unused Gun position. A small Playing helper keeps the animator state assertions short. The test gets a new name that says each weapon is picked up in its lane.